The DatasetParameterContainer partial class for the HA_11_2D_0701_NMS8x device model redeclares the same shared reference fields in many of its files. These include STD_LockingState_1, STDEXT_TGDeviceType_1, LocalUserLevel, SensorModuleServo_ActInstance, HD_ValueTVName_1 and the SU_* unit and decimal-place settings. C# does not allow one type to define a member twice, so the model does not build. Each field should exist once per container, with its name unchanged, because dependency lists look fields up by name.

DatasetParameterContainer is one partial class split across many files. Several of those files open with their own block of "referenced parameters": STD_LockingState_1, STDEXT_TGDeviceType_1, LocalUserLevel, SensorModuleServo_ActInstance, HD_ValueTVName_1 and the SU_* unit and decimal-place objects. Each block seems to have been written so that its file stands alone next to its DependencyAttribute lists. Because every part merges into one type, the second and later declarations of a name are duplicate definitions and the build fails. In this file I keep SU_DecimalPlacesPressure_1 and HD_ValueTVName_2, and I drop STD_LockingState_1, SU_DecimalPlacesDensity_1, SU_Pressure_1, SU_Density_1, SU_DecimalPlacesLength_1 and SU_Length_1. I strip the matching blocks from the sibling files too, including one that sits under a "data members" comment and whose containing class I still need to confirm. Deleting copies is better than renaming per file. The comments in these files warn that dependency and refresh lists, and paths such as "$.Parameters.SensorModuleServo_ActInstance", match field names as plain strings. A rename would quietly break those links without any compiler error.

The risk is the other way round: ending with no declaration at all. For every name I remove, I have to confirm that one declaration still exists somewhere in the class. SU_DecimalPlacesTemperature_1, SU_Temperature_1 and the SMS_* fields also lose copies, and those also need that check. A test should build the model, then use reflection on DatasetParameterContainer to confirm that each name quoted in a DependencyAttribute resolves to exactly one field of the expected EDD type.